The UI test helpers have two problems. When a modal dialog isn't a standard message box, only its title is recorded, so tests can't see what it said. Tests that load the sample tournament also share one data folder, so one test can pick up a recovery file left by another. Record the dialog's visible text, and keep each test's loaded data apart from the others.

Right now AnswerDialogs looks for a private msgbox_text field on each modal form. When the field exists, the recorded entry is the title, ": ", and the message. When it doesn't, which is the case for a custom dialog, only the title goes into Shown. The new score tests assert on full strings like "Round Over: Round 1 is over." followed by the next line, and that text probably comes from such a dialog. So in the fallback case I'll join the texts of the dialog's Label controls with spaces. I'll also always add the ": " separator, so every entry has the same title-then-text shape. The catch is that a form with no labels now records a trailing ": ", which the StartsWith("Error") checks still tolerate.

LoadSample calls LoadAndRestore with whatever DataDir the settings already hold. Restoring is likely to find a recovery file that an earlier test left behind. Before loading, I'll point MySettings.Default.DataDir at a fresh folder under the temp path, named with a GUID so runs never collide. I'll expose that folder creation as a public NewFolder, since other tests may want a scratch directory of their own. These folders are never cleaned up, which is acceptable in temp. A test should check that a restored round from one test doesn't leak into the next.